In the scene setup, the wheel screen's spin button label reads "Hold the gauge, tap again to spin", a long instruction sentence rather than a button caption. It should simply read "Spin", so the wheel screen's button reads as a plain spin button.

The scene builder gives the wheel screen a force gauge with its fill, and a spin button wired to "GaugeBttnPress". The button's label, stored as gaugeBttnLabel, is created with the text "Hold the gauge, tap again to spin". That sentence describes the press-and-release gesture instead of naming the button. The new machine tests find controls and read text by short names such as "tap Spin", so the wheel tests probably expect the same plain caption. I still need to check whether the wheel-screen code rewrites this label at runtime, and whether "Spin" as a label name can be confused with the machine's own spin button.

The fix is only the starting text, set to "Spin". The button name "SpinWheel", the "GaugeLabel" object and the press handler stay as they are. A test should enter the wheel screen and assert that the label reads "Spin" before any press. If the gauge logic updates the label, the test should also cover the text during and after holding the gauge.